Under Mono, loading a saved game misbehaves. The load screen, the top bar and the property map run their Load setup a second time, because they become MDI children of the background form only after they are shown. The same can happen to the home page and to pages opened from the top bar. Each form should load exactly once, matching the Windows behaviour.

Today frmLoadGame_Load sets Me.MdiParent = frmBackground inside its own Load handler, and then centres itself against frmBackground.ClientSize. On Mono, setting MdiParent on a form that is already shown runs Load again, so all of the setup runs twice. The fix is to parent the form before it is ever shown. I'll add a constructor that calls InitializeComponent and then sets MdiParent. I considered guarding Load with a flag instead, but that only hides the re-entry rather than stopping it. A constructor also fits the way these forms are reached through default instances.

The same pattern applies to frmTopBar and frmPropertyMap. frmHome is shown from here after UnloadActiveForms, so I set its MdiParent immediately before Show. Whether frmHome sets MdiParent in its own Load still needs a look. If it does, that assignment is probably a no-op here, because the parent already matches. The same goes for frmTopBar's ShowPage and its own frmHome path. A test should check that loading a game runs each of these Load handlers exactly once under Mono.